The addresses of the external services are fixed in the code. These are the TaltenixMobile export and signing pages, VIES, the KBO portal, OpenRouteService and the FOD Economie index files. An installation that needs a different host cannot point to it. Each address should be settable in the settings, and an empty value should keep today's address.

The settings class already holds TaltenixMobile credentials and the cloud database settings, but apart from the Peppol address it has no address for any outside service. ViesBedrijfsgegevens is created with no argument. SqlKbo, the index downloader, OpenRouteService (created with an empty address) and the two views that call ErpExport.ashx all use fixed addresses. I am adding six string properties that default to "". An empty string means "use the fixed address", so existing settings files keep working unchanged. Each property documents where its address stops: VIES up to /rest-api, KBO up to /kbo-open-data/, and a folder for the index files.

The wiring goes in other places. Diensten passes the values into the Vies constructor, SqlKbo.PortaalUrl, IndexBronnen.Map, and the Handtekeningen and planning Url properties. The export is set only when it is non-empty. The views and RouteInstellingen also need to read it. Tests should check that an empty or blank setting keeps the default, and that a trailing slash is trimmed before the path is appended.